Two public methods on ArchiveStore, RebuildIndex and VerifyAll, spell out System.Threading.CancellationToken in full in their signatures. The file should name the type the same way throughout so the signatures are easier to read. Nothing about how either method behaves should change.

RebuildIndex and VerifyAll each take an optional cancellation token. Their signatures write it as System.Threading.CancellationToken, which is longer than needed and probably differs from how the type is named elsewhere in the file. This looks like an editing leftover, not something the code needs. I want both to use the short name CancellationToken. The default value and parameter order stay as they are, so callers and the compiled signatures are unaffected.

The short name only resolves if System.Threading is in scope. I still need to confirm that through a using directive at the top of the file or through implicit global usings. If it isn't, I will add the using rather than keep the qualified name. I also need to check that no other type named CancellationToken is in scope, because that could make the name ambiguous. No test is needed. A clean build is the check, since nothing about behaviour changes.